In 1024-paylines ("ways") themes, the info text decides between showing 243 or 1024 ways by checking whether the reel config id's numeric value is zero. That is fragile and unclear. The 243 figure should be shown exactly when the reels are laid out 3x5, and 1024 otherwise.

Right now, in the `_use1024Paylines` branch, `_reelConfigId` is cast to int and compared with 0 to choose 243 or 1024 for `%MAX_LINES%`. What actually matters is whether the reels are 3x5, since that layout is what produces 243 ways. The zero check only works if `Config3x5` happens to be the first value of `ReelsConfig.ReelsConfiguration`. If someone reorders that enum or inserts a value before it, the displayed count goes wrong and nothing complains.

I'll compare `_reelConfigId` directly against `ReelsConfig.ReelsConfiguration.Config3x5` and drop the cast. I'll also update the comment so it says 3x5 instead of "id is zero". Behaviour stays the same as long as `Config3x5` is currently zero, which I still need to check in the enum. `%LINE_TYPE%` stays "ways". A test should confirm that a 3x5 config yields 243 and any other config yields 1024.